When a condiment is added to a group from the New Group Condiment page, the image chosen for it is not kept with the condiment. The page uploads the picture to the file service, but the saved condiment ends up without the right image path, and no file record links the upload to it. Menus and terminals therefore have no picture for that condiment. Adding a condiment with an image should store a stable, condiment-specific image path and record the file under the Condiment module. This flow should also be covered by a test against a real upload.

The current test for this page creates a group named "Test Toppings". It then posts btnAddCondiment with only the name, description and default quantity. It checks the success message, that the condiment appears in the page, and that the condiment is linked to the group through condimentgroupdetails. Nothing in that path touches an image. On the real page, UploadImage sends the file to the file service and puts a small JSON object into the hidden field hdnPath, carrying the returned url as dbPath. The add-condiment handler probably ignores that field, or does not turn it into a per-condiment path, so ImagePath is wrong or empty and no filedetails row is written.

On the server side, the handler needs to read hdnPath, parse dbPath, and insert the condiment first so the CondimentID is known. It then stores an ImagePath that ends in "/{id}.test-pearls.png" under the uploaded url, and writes a filedetails row with Module 'Condiment' and the file name. The id prefix keeps two condiments that share a file name distinct. The exact composition still needs a look in the handler and in whatever the other image modules already do, so that Condiment follows the same convention. An empty or missing hdnPath has to keep working, because a condiment without a picture must still be added.

For the test, I could put any made-up string into hdnPath. I would rather drive the actual file service the way the page does: a multipart post with file, clientname, storeName and folder set to "Condiment", then read "url" from the JSON reply. That way the stored path is checked against what the service really returns, not against a format I invented. The cost is that the test depends on the service being up. That is acceptable for these site-level tests, which already hit the live database.

The test should pin the exact ImagePath for the inserted CondimentID. That single comparison covers the url, the folder, the client and outlet segments, and the id prefix. The cleanup in the finally block has to delete the filedetails row for Module 'Condiment' and 'test-pearls.png' alongside the condiment and group rows, so reruns start clean.